Under Mono the application sometimes throws ObjectDisposedException when it exits. After a child window is closed, a stale copy of some window stays registered and sits under the others, and that copy takes the mouse. Each child window should be created only once. This must hold at startup and also for the windows opened later (materials, simulation, trains, mould), so that closing windows and exiting no longer crash.

Today the child windows get their MDI parent inside their own Load. Under Mono this makes the window a second time. The first native window stays registered to the form in NativeWindow's window_collection and stands under the others, and after a close it receives mouse input on a disposed form. In MDIdenture I assign MdiParent = Me before the windows are shown. For the windows shown at startup (frm_reducteur, frm0_carter, frm3_roue and the others), that happens before the Show calls. The windows shown later (frm_aide_definition, frm_matiere, frm_moule, frm_simulation) get their parent only after the loop that reads each MdiChild's Handle. Otherwise that loop would create their handles early, hidden, and they would be made twice when shown. Probably the MdiParent assignments inside their Load handlers also need to go; I still need to check that.

This affects the startup check. SansFenetreDuDemarrage has to list only the children shown during Load, which I can tell by the internal VisibleInternal flag, because the later windows now legitimately have no handle. The DemarrageTests comment changes to match. The new test clicks the materials, simulations and trains buttons and the mould menu item. It then walks window_collection and asserts that no owner Form that has a handle is registered under a key that differs from its Handle.